When WE2 runs in difference-scan mode, the exported parameter file lists Sensitivity as a bare stored number, not the readable label that other WE2 modes show. The difference mode should export the same human-readable sensitivity text, so exports are consistent and understandable.

In this export routine the different_scan branch of the WE2 mode switch writes m_para.WE2Sensitivity.ToString(). A comment there already says this mode outputs the raw number and the other modes look up a sensitivity_list entry. Anyone reading the exported file gets an index-like value with no unit or meaning. The fix is to write GlobalParameter.sensitivity_list[(int)m_para.WE2Sensitivity] here too, and to delete the comment, since it would then be wrong. I am not reformatting the stored value by hand. Using the same list the other branches use keeps the label text in one place.

The same difference-scan branch, whether keyed by the enum or by the literal 4, is repeated in many sibling export classes. Each one needs the same edit, or the exports will disagree again. Casting to int assumes the stored sensitivity is a valid index into sensitivity_list. An out-of-range value would now throw instead of printing. A test should export a difference-scan configuration and check that the Sensitivity line equals the list entry for that index.